When a fight starts, the player's Defense stat does nothing to cut the enemy's damage. The enemy's Defense already lowers the player's damage, but the reverse reduction is applied before the enemy's damage has been set, so it is lost. Both fighters' Defense should count: a player with Defense 100 should take 20% less damage from the enemy.

Right now PlayerStats multiplies Player2's DamagePercentage by (1 - Defense / 500). Awake always builds the player before the enemy, so at that point Player2's damage has not been set yet. AIPlayerStats then assigns the enemy's damage and overwrites whatever the scaling produced, so the player's Defense never takes effect. Swapping the build order is not an option, because the enemy's reduction of Player1 depends on the player being built first. Instead I'll have PlayerStats only record Defense in a new field. AIPlayerStats already applies the enemy's Defense to Player1 after setting the damage values, so I'll apply the stored player Defense to Player2's DamagePercentage right beside that line. If PlayerStats never runs, the field stays 0 and the factor is 1, so nothing changes. The comment in Awake about cross-applied reductions also needs rewording to match.

The scene test should set PlayerDefense=100 and check that Player2's damage goes from 29.25 to 29.25 × 0.8 = 23.4. The player-side value of 15.4 and the counter-attack chance should stay the same.